When the cloud login fails because of a wrong password or an unknown user, the converter should stop without writing a database and record the failure in its log. Per-entry errors should be logged as readable messages, not as the exception's empty data dictionary. Tests need to assert on the converter's log contents.

In the test helper, the run method creates the data folder by hand-building the path to the converter's log directory under root/data. The new tests need to read the log itself: one checks that a nameless entry's exception message shows up after a newline, and one checks that a failed login ends with " Couldn't download-->". Building that path again in each test would copy the folder layout in several places. So I'll put the full log path, root/data/Obrotia/keydepot/converterLog.log, in one static helper, LogFile(root). Tests read it, and the run method creates its parent directory from it. That way the directory we create and the file we assert on can't drift apart.

The converter changes alongside this. The salt error check moves ahead of using user_information. The login response error now returns null, and a null result is logged and ends the run early. Entry exceptions log Message instead of Data. The tests should pin down that no kdbx is written for either kind of bad login, and what the log contains in each case.